A reservation can hold several items, each stored as its own row in the RESERVATION table with the same RES_NUMBER and a different RES_ITEM_NO. Saving or deleting one item through the reservation entity acts on every row with that reservation number, so editing one line overwrites its siblings and deleting one line removes the whole reservation. Updates and deletes need to target exactly one row, identified by reservation number and item together. This must work the same on both the OleDb and the Oracle paths, and the class documentation should describe the real key.

The update and delete commands in _Reservation filter only on RES_NUMBER. On the OleDb side the update ends with "Where RES_NUMBER = ?" and binds Parameters.Id from the original row version. The Oracle side does the same with ":14" for the update and ":1" for the delete. The class summary also says the table is keyed by RES_NUMBER alone. When a reservation has more than one item row, each of these statements hits all of them. An adapter update then rewrites every sibling row with one row's values, and a delete wipes the whole reservation.

The real key is the pair RES_NUMBER and RES_ITEM_NO. I'll add "and RES_ITEM_NO = ?" to both OleDb statements, and "and RES_ITEM_NO = :15" and ":2" to the Oracle update and delete. I'll fix the summary too. For the value I'll bind the existing item parameter, StockitemBarcode, from Parameters and ParametersOracle, mapped through ColumnNames.StockitemBarcode. Its name is unclear for an item number, and I still need to check that it really maps to RES_ITEM_NO before relying on it. I'd rather reuse it than add a new parameter definition that could disagree with the insert and select mappings.

Order matters. OleDb binds "?" purely by position, so the new parameter must come right after Id, at the end of the parameter collection. The Oracle provider probably binds by position too unless BindByName is set, so the ":15" and ":2" placeholders must line up with the order the parameters are added. I'll append the item parameter straight after the Id parameter in all four builders so the text and the collection stay in step.

Both key parameters use DataRowVersion.Original. If someone changes an item's number in memory, the WHERE clause should still find the row by its stored values, while the SET clause writes the new ones. I'm leaving the rest of the update text and the SET list alone. Whether RES_ITEM_NO appears in the SET list at all still needs a look. A row whose RES_ITEM_NO is null would no longer match, because equality with NULL is never true. That only matters if such rows exist, and if the column is part of the key they probably shouldn't.

I could key on RES_NUMBER alone and rely on the database to reject duplicates, or compare every column for optimistic concurrency. The first doesn't match how the data is stored. The second is a bigger change to the update semantics than this bug calls for. A narrow composite-key predicate fixes the over-reach and changes nothing else. I should also check whether any select-by-key or existence check in the class still assumes a single-column key. Nothing else in this file seems to need it, but callers that look up a reservation by number alone deserve a glance.

A test should set up a reservation with at least two items. It should update one item and confirm the other keeps its values, then delete one and confirm the other remains. It should also change an item's number in memory before saving and confirm the original row is the one updated. I'd run all of this against both the OleDb and the Oracle command builders, since the positional binding can fail differently on each.